In the ordination history view, the column for the date a drug was associated with a prescription shows the ordination's own documented date. It should show the date the ordination was actually put on a prescription, and stay blank when it was never prescribed.

Right now GetDrugToPrescriptionAssociationDate just formats ordObj.Documented. That is when the ordination was recorded, not when it was linked to a prescription, so the column is misleading. The link between ordinations and prescriptions lives on the prescription side. I load the patient's prescriptions through PrescriptionDataManager.GetDataList, filtering on "patientId" with ordObj.PatientId. For each prescription I call FindPrescriptionsOrdinations and look for a matching ordination Id. One ordination can show up on several prescriptions, so I keep the latest prescription.Documented in a nullable DateTime. I break out of the inner loop once I find a match.

If there is no match, I return String.Empty rather than a misleading date. This is one query per prescription for every row, which can be slow for patients with many prescriptions. Caching probably needs a look if it becomes an issue. Tests should cover three cases: no prescription gives empty, a single match gives that prescription's date, and several matches give the latest.